The hauler cargo panel sits inside the player inventory screen, but it is built with the same defaults as a standalone wood panel. It should opt out of that standalone treatment so it behaves as part of the inventory view.

Right now the panel calls FarmUI.Instance.CreateWoodpanel with the cargo parent from FarmInventoryPanel.CargoParent(). It passes a centred anchor and pivot, an offset of (270, 90), and a size of 470 by 410. Before that, gui.Show(null) opens the player inventory with no container, so this panel is a companion to the inventory rather than a window of its own. The builder takes one more boolean option, and for this panel I want it off. I still need to check the builder to confirm what it does by default, which is probably some standalone window behaviour that does not fit a child of the inventory.

I keep the position, size, name and parent exactly as they are and only pass false. That is narrower than building a separate constructor path for embedded panels. Other CreateWoodpanel callers still need a look, to decide whether each should keep the default. A test should open the cargo panel for a hauler and check two things: the panel appears where it did before, and the inventory still reports no current container while the panel is up.